On the Purchase "Returns All Party" screen, a return with two product lines cannot be saved and found again. When a product is picked on the grid's empty last row, the line can come out empty under Mono. Even when the lines are there, the saved return does not carry the bill number typed on the screen, so looking for it by bill number fails. A user should be able to enter a return such as "RA-1" with two lines and save it. They should then find it by that bill number and reopen it with the party and both lines intact.

When a product is chosen for a line, the form loads its stock details into dtFilterPrd for the selected sysprd. It then writes values into the cells of DGV_Pur.Rows[rowndx], starting by replacing a null ColMatch with an empty string. In SaveUpdateData the invoice number saved with the return, invno, is read from txtSys.Text. The bill date comes from txtBillDt, str3 comes from DateTime.Now, and the rest comes from the other header controls.

The grid problem comes from the new-row slot. If rowndx is the placeholder row the grid keeps at the bottom for adding entries, Mono does not hold values written into it, so the product line silently disappears. The header problem is simpler. txtSys is probably the system number field, not the number the user types, so the saved invno never matches the bill number. Reopening the return by its bill number then cannot work.

For the grid I want the smallest local fix: before filling cells, if DGV_Pur.Rows[rowndx].IsNewRow, insert one ordinary row at rowndx. After the insert that index points to a real row and the placeholder moves down below it. The existing ColMatch and cell assignments then run unchanged against a row that keeps its values. Turning off AllowUserToAddRows or adding rows by some other route would change how the whole grid is entered. That is a wider change than this needs. The check is limited to the new row, so editing an existing line still overwrites that line in place and does not insert anything. I should confirm nothing else caches row indexes across this call in a way that the shift of the new row would upset. For the header, invno should come from txtBillNo.Text.Trim(). I still need to check that the update path and any duplicate-bill check in this form also look at the bill number and not the system number.

Once the bill number is actually stored, more than one return with vctype 10 can exist in the same test database. The existing return test that queries invmaster by vctype alone and asserts a single row needs to narrow its query to its own invno, 'R-1'. Otherwise it will see both bills.

A new test for Returns All Party should pin down the whole path. Pressing btnNewParty_Click twice with no name must give "Suplier Name Should Not Be Blank." Then it should enter header "RA-1" and two lines, PARACETAMOL 2 and AMOXYCILLIN 1, and save. Exactly one invmaster row with invno 'RA-1' for ACME PHARMA must exist, with both invtran lines in order and stype 4, and stock must drop by those quantities. After that the test should run BtnFind_Click and locate 'RA-1' in DGV_Invoice by its BillNo cell. Double-clicking that row must bring back the party name and exactly two product lines in DGV_Purchase.